In the Options dialog, edits are lost when I switch tabs: if I change a value on one page and move to another page before pressing OK, the first edit is thrown away. Cancel also fails to undo a changed time format, because that value is saved as soon as it is picked. OK should keep every page's edits, and Cancel should keep none.

Today frmOption handles tabControl1.SelectedIndexChanged by calling RefreshControls, which reloads every page from Config. Any unsaved edit on the page being left is therefore replaced by the stored value, so when OK later runs UpdateOptions it writes back the old value. The second fault is in comboBoxTimeFormat_SelectedIndexChanged, which writes Config.Options.TimeFormat directly as well as updating the sample label. Cancel cannot revert that. The class comment even records the tab-change reload as intended behaviour.

One option is to call UpdateOptions on every tab change. I won't, because that would commit edits before Apply or OK and Cancel would stop working for them too. Instead I will drop the tab handler and its wiring in the designer code, and let the combo box update only labelSample. Controls are still filled on load, and UpdateOptions on Apply or OK stays the only write-back path. The class summary needs updating to match. The test should cover two cases. First, picking a different time format and then pressing Cancel leaves TimeFormat unchanged. Second, editing txtWebPort, switching to another tab, setting radioBtn0D and pressing OK saves both the port and CRstring.